The design-time drawing code in NationalInstruments.UI.Internal.Design creates several GDI+ objects and never disposes them: the string format used to centre labels, the arrow cap on the sweep arc, and the matrix used to rotate a hit-test path. These paint and hit-test routines run often in the designer, so the undisposed native handles pile up until finalizers run. That wastes resources and can make the designer sluggish or unstable during long editing sessions. Each of these objects should be released as soon as it has been used, with drawing and hit-testing behaving exactly as they do now.

Three routines each allocate a disposable GDI+ object and drop it. The label-drawing routine builds a StringFormat centred on both axes to draw the label into a square RectangleF. The arc-drawing routine sets a new AdjustableArrowCap on a pen that is already in a using block, and the pen does not release that cap. The hit-path builder creates a Matrix, calls RotateAt with the negated angle, and applies it to the path. Each object holds a native handle that is only freed when its finalizer runs, and these routines run on every paint and hit-test.

The fix is to give each object its own using block that ends right after its last use. That keeps the change small and local. I could instead cache a single StringFormat or arrow cap as a field, but then the designer object would own a disposable and need its own cleanup. A per-call using block also matches how arrowPen is already handled. For the cap, I have to keep it alive until DrawArc returns. The pen probably keeps its own copy of the cap when CustomEndCap is set, but scoping the cap's using block around both the assignment and DrawArc avoids depending on that. For the matrix, the path is returned to the caller, but Transform changes the path's points in place, so freeing the matrix afterwards does not affect it.

No signatures change, so callers need no edits. A test should check that labels still come out centred in the same rectangle, that the arc still ends with its arrowhead, and that the rotated hit path still contains the same points as before.